On the registration and shop-edit screens, switching the division picker quickly (for example Mandalay, then straight back to Yangon) can leave the township picker holding towns from the division the user already left. A slow reply for the earlier division lands in the list meant for the newer one. Also, picking the first division again after changing away from it does not reload townships. The township list should always match the currently selected division.

Right now the DivSelectedItem setter calls GetTownShipList without awaiting it, and only when the new value differs from PreviousDiv. PreviousDiv is set only while the initial info loads, so going back to that first division later never reloads its townships. Inside GetTownShipList the code swaps TSList for a fresh empty collection, awaits the API, and then adds each row through the TSList property. If the user changes division during the await, TSList already points at the newer division's list, so the stale rows go into it. The same add-through-the-property pattern is probably in the other view model's GetTownShipList, and it needs the same fix.

The simplest fix is to keep a local reference to the collection created before the await and add rows to that local. A late reply then fills a list nobody is bound to any more, and the current list is left alone. I prefer this to cancellation tokens or request counters because it needs no extra state and still lets the picker clear at once and fill as rows arrive. For the setter, PreviousDiv should become the new division whenever a reload is triggered, so picking the first division again after a change does reload.

Tests should switch Mandalay then Yangon in one main-thread step, wait until the townships appear, give the late reply time to arrive, and check the picker holds only Yangon's towns (Bahan, Kamayut). On the edit screen they should pick Mandalay, then Yangon, and still be able to choose a township from each.